When a store record is downloaded to the scale, any line-break marker in the store name is sent as literal text. The scale then prints the marker instead of starting a new line. The marker should reach the scale as its actual line-break character, so multi-line store names show correctly.

The store record builder writes StoreNo at offset 0 and StoreAttribute at offset 4. It then cuts StoreName to at most 20 characters, encodes it with Encoding.Default, and copies no more than 20 bytes into the buffer at offset 6. The text goes out exactly as the user typed it. This class has strBr and strEnter strings, probably the user-facing break marker and the scale's newline, but the name path never uses them. The fix I want is to replace strBr with strEnter on the cut string just before encoding. The existing 20-byte cap on the copy still stops overflow if the replacement changes the length.

One edge case: the cut happens before the replacement, so a marker split at character 20 is left partly in place. That is probably acceptable, but it is worth knowing. A test should download a store whose name contains strBr and check that the bytes from offset 6 hold strEnter's encoding, not the marker. The test harness's Run can probably take a custom record through its new item argument.